Two local variables in this code have names that mislead readers. In the profile-loading code, the value pulled from the "object" entry of the results is called isPersonnel. It is actually the serialized profile that gets deserialized into CProfile and printed. In the logout handler, a flag that records whether the server reported success is called hasBenefits. Rename both so the names match what the values hold, with no change in behavior.

In the profile path, the code deserializes results["results"] into a dictionary and reads its "object" entry into isPersonnel. It then deserializes that into CProfile and passes it to HRHelper.printMsg. The name suggests a boolean check on personnel status, which is wrong: it is the profile payload. I'll call it profileJson, since its ToString() is what feeds the deserializer.

In the logout handler, hasBenefits starts false and becomes true only when the "status" value contains "success". It then picks the "Logout successful!" alert. Nothing about benefits is involved, so logoutSucceeded says what it means. These names look copied from other handlers. I could also collapse the loop into a direct dictionary lookup or drop the == true, but that would change more than naming, so I leave the logic alone.

Both variables are local, so no other references need updating. No test should change: the same deserialization, the same printed message, and the same alert choice follow from the same inputs.